The record-type box in the source event type editor throws when it is given non-numeric text, for example "A1" pasted in, and Add is clicked. Only typed keys are filtered. Adding should quietly do nothing for such input, as it already does for an empty box.

Today tbRecordType_KeyPress only lets digits and control keys through, and its comment relies on that, plus MaxLength 4, to say int.Parse in btSourceRecordTypeAdd_Click cannot overflow. Pasted text never passes through KeyPress, though. The add handler checks only for an empty string before it runs the duplicate check and later calls int.Parse(tbRecordType.Text), so a value like "A1" probably ends in a FormatException. Extra key filtering would not close the gap, because paste can come in several ways. It is simpler to have the handler itself refuse text that does not parse.

I will replace the empty-string check with int.TryParse into a local recordType, return early when it fails, and use recordType when building the SourceRecordType. TryParse also rejects the empty string, so that case keeps behaving the same. The KeyPress comment has to be reworded so it no longer makes the overflow claim. The duplicate check still compares RecordType.ToString() with the raw text, so a value like "017" might slip past it. That needs a look later. The test should set "A1" and click Add before the valid "17", and still expect no errors, so that the bad text is silently ignored.